A player who has already claimed today's daily reward can open it again from Settings, press Claim, and probably be paid a second time. Re-showing an already claimed day should only close the modal and award nothing. Separately, the cheat panel (add typed coins, unlock every prize) should work only in a development build, not in a shipped game. Both behaviours should be covered by tests that drive the real UI through the Session commands, the way a player would, not by calling components directly.

Today, DailyRewardModalGroup.OnDailyRewardModalConfirm always calls EarnRewardData, builds the RewardData and hands it to the reward handler, whether or not the day was already claimed. The modal can be reached again from the Settings DailyRewardButton, so confirming it a second time goes through that whole path again. I'll wrap the earning in a CanEarnReward check and always close the modal afterwards. In the existing claim test, after the seventh daily, I'll open Settings, click DailyRewardButton, check that "modal: DailyRewardModal" appears in the show output, and click ClaimButton. Then no modal should remain, coins should still be coins + 100, and DailiesEarned should still be 7. That pins down both that the modal does appear and that it pays nothing.

The cheat test currently finds the SettingsModalGroup via FindObjectOfType, takes the CheatPanel from its settings modal, and calls AddCoins and UnlockAllPrizes directly. That skips whether the panel is even reachable. I want cheats gated on a development build, and the test to drive it through Settings' CheatButton. With no debug flag, typing into the CoinAmount field should report "no active object", which probably means the panel has to stay inactive then. I'll need to confirm how the button decides that. With ARCADE_DEBUG_BUILD set to 1, the same clicks should open it. The variable also has to go into Session's reset list so it doesn't leak into other tests.

The input goes through a new "type" command in Player that sets an InputField's text. The coin edge cases still matter: "250" should add 250, while a non-numeric "abc" and an empty field should add nothing. So the total has to be exactly coins + 250, not more. UnlockAllPrizesButton should leave 16 collected prizes. The test name should say it is about a development build, so the gating reads as intended behaviour.